Three Yarn array and selection functions misbehave at their edges. Picking a random element from an existing but empty array fails instead of giving null. Removing a value from an array takes out every match when it should take out only the first; ArrayRemoveAll already covers removing every match. Selecting by index with an index of -1 or lower returns the index itself instead of the first candidate. Scripts need all three to be predictable.

The random-element function uses `arr?[Random.Range(0, arr.Count)]`, so a missing array gives null. An empty array gives `Random.Range(0, 0)`, which returns 0, and `arr[0]` then throws. I'll test that the count is above zero before indexing, so a missing array and an empty array both give null. The remove function runs the same loop as ArrayRemoveAll: on a match it calls `RemoveAt(j)` and then `j--`, so every copy goes. It should stop after the first match for each value. Breaking out of the inner loop does that and still moves on to the next parameter. Removing the same value twice in one call should then take out two copies.

The select function clamps `index + 1` to the range 0 through `parameters.Length-1`. Any index of -1 or lower lands on slot 0, which holds the index argument, not a candidate. Raising the lower bound to 1 returns the first candidate and leaves the past-the-end behaviour as it is. With no candidates at all the clamp range is upside down, so the guard just above it still needs a look. Tests should cover an empty array, duplicate removal, and indexes -1, -5, 0 and past the end. The comments beside each function need updating too.